Several factory and entry methods in the DataZipper compression wrapper store a freshly built object in a temporary local only to return it on the next line. This adds noise to otherwise one-line methods and makes the wrapper harder to scan. The methods should return the new objects directly, and their behaviour and public signatures should stay exactly as they are.

The static method that reads a ZipFile from a stream builds a DataZipper around it, assigns it to a local named archive, and returns that local. UpdateEntry and the three AddEntry overloads, for a stream, a string, and a string with an encoding, do the same with an Entry wrapping the result of the matching m_Archive call. One of these also has uneven spacing in "entry=". None of these locals is read again or checked before it is returned, so they add nothing. I want each method to return the constructed object directly. The zipFile local in the read method stays, because it keeps the ZipFile.Read call readable.

Evaluation order and exceptions are unchanged. Whatever ZipFile.Read, UpdateEntry or AddEntry throws still propagates the same way, and no extra wrapping is introduced. SelectEntries and the other members stay as they are. Because this is a pure refactor, no new test is needed. Existing tests that add, update and read entries should pass unchanged, and if coverage exists, they should confirm that the returned Entry still wraps the underlying entry.